The concurrent product cyclic dependency detector has no declared container lifetime. It should live exactly as long as a merge session: one instance per session, shared within it and not leaked across sessions. This keeps detector state aligned with the merge it serves.

Right now ConcurrentProductCyclicDependencyDetector carries no lifetime attribute, so the container gives it whatever default applies. That default probably means the detector is not tied to any single merge session. The class implements IConcurrentMergedTransactionsConflictDetector and IConcurrentResolvingTransactionsConflictDetector, plus another interface, for ProductCyclicDependencyConflict. It serves both the post-merge pass and the resolving-transactions pass. Both passes should use the same per-session instance and not each get a fresh one or a long-lived shared one. ConcurrentDeprecatedProductUsedInOppositeBranchDetector is moving to the same scoping, so this one should follow the same pattern for consistency.

I'll mark the class with InstancePerMatchingLifetimeScope keyed on IMergeSessionLifetimeTag and import Eldeza.Core.Container.Attributes and Eldeza.Core.Container.LifetimeScopes. I still need to confirm that its dependencies are registered at a compatible or wider scope. I also need to confirm that it is never resolved outside a merge-session scope, because resolution would then fail. A test should resolve it twice within one session and get the same instance. It should get different instances across two sessions.